Several problems in the document export/import code cause silent data loss or wrong values. Export files can stay locked or half-written, and documents are always marked as exported, even when the caller did not ask for it. CSV imports without a document-number column produce no document. VAT rates and quantities are read with the machine's regional settings, and net amounts ignore quantity. A broken ECOD file is silently ignored, and one bad file stops a whole batch. Starting a process without waiting fails when the exit code is read. Errors should surface or be logged, never swallowed.

The text export opens a StreamWriter in ISO-8859-2 (code page 28592) and calls Close only at the end of the happy path. Any exception while the lines are being built leaves the handle open, so the file stays locked and partly written. I'll wrap the writer in a using block and keep the explicit Close inside it, where it does no harm. Right after writing, setNagasExported is called on every run. It should only run when markasexported is set, so a preview or re-export does not flag the Optima/XL documents. Inside setNagasExported, when there is no selection GUID the SQL string is probably left without its WHERE part. Returning early there is safer than running an unfiltered UPDATE. Its bare catch should also log through Log.LogAdd at level 2 instead of swallowing the error.

The CSV reader only starts a new ElementsRow document when nrdokIx >= 0. With no document-number column, tmp stays null and nothing is collected. I want the branch to run when nrdokIx >= 0 or tmp is null. The number becomes numerTxtDokumentu alone when there is no column, and numerTxtDokumentu plus "_" plus the column value otherwise. The prevNrDok comparison also has to fire when tmp is null. Without that, the first row of a single-document file would never open a document. After the first row, rows with no column keep the same number and stay in one document, which is what I want.

VAT and quantity go through decimal.Parse with the current culture. On a Polish machine "23.00" fails inside an empty catch and the value silently stays at its default. The net price is already parsed with en-US, so I'll use the same culture for both and keep them consistent. That net value is a unit price, so NetAmount should be price times InvoiceQuantity. This relies on quantity being parsed before netto, which the order in the method already gives. If quantity failed to parse, the product is whatever default it holds. The net parse sits in a try/catch too, so a bad price still leaves NetAmount unset, as it does now.

The ECOD reader ends in catch(Exception) with no body, so a malformed file quietly yields an empty document. I'll rethrow as InvalidDataException with "Błędny plik ECOD" plus the path and keep the original as the inner exception. That change forces another: the batch loop over Pliki rows with Stan = 1 calls procesujPlik directly. One bad file would now abort the whole run. Each call gets its own try/catch that logs the path and message at level 2 and moves on. The iPos line fetch also has an empty catch; there I'll write to Trace under the "iPos" category with the doc_id, so an empty line list can be explained.

In the process runner, ExitCode is read even when waitForExit is false. On a process that is still running this throws. I'll return 0 in that case, since no real code is available yet.

Connection handling in the companion class changes alongside this: an open connection is now closed before being replaced, unless conn and remoteConn are the same object. The export path leans on Erp.conn, so that has to land together. Tests should cover: a CSV with no number column giving one document; "23.5" parsing correctly under pl-PL; net amount scaled by quantity; a corrupt ECOD file raising InvalidDataException; a batch that goes on past a bad file; export with markasexported false issuing no UPDATE; and a non-waiting process returning 0.